The ControllButton script tracks a one-time step during the fly sequence with a private int named just `a`. The name says nothing about what it tracks, so the cage-and-soldier logic is hard to follow. Give it a descriptive name without changing behavior.

The private field `a` is a small state marker. While the player moves toward the target position, once its z is at least 5, `a` goes from 0 to 1. Later in the same pass, at the `a == 1` check, the code stops the cage's "open_door" animation, hides ArmyMen, and sets `a` to 2, so that step happens only once. The comment already explains the 0 → 1 → 2 progression, but the single-letter name forces a reader to find it. I'll rename the field to `flystate`, since it tracks progress through the fly sequence, and update the comment to match.

This is a pure rename of a private field. I could replace the int with an enum, but that is a bigger change than I want here. The values 0, 1 and 2 and every comparison stay exactly as they are. I still need to check the rest of this class for other uses of `a`. Because the field is private, nothing outside the class should refer to it. A test would only need to confirm that the cage animation stops and the soldier is hidden exactly once, as before.